This data-center constants file no longer builds against the shared configuration library. The config reader is now called with a key plus a typed default, with no generic form. A bare `Log` reference can also resolve to more than one type. The channel limits must still be read once at startup with the same fallbacks, 3000 and 328, so nothing changes at runtime.

Today `MAX_ALLOWED_CHANNEL_COUNT` and `MaxRegistrableChannel` are static readonly fields set once at type initialisation through `SystemConfig.GetValue<int>(key, default)`. The config helper now offers plain overloads keyed on the default's type: an int default returns an int and a string default returns a string. So I drop the explicit type argument and let the int literals pick the int overload. The fallbacks stay at 3000 and 328. The new tests show one edge: a missing key gives the default, but a key holding non-numeric text reads as 0, not the default. I keep that behaviour as it is. The MAC lookup elsewhere already moves to the two-argument string form with an empty default, so no single-argument call remains.

The file imports both `RENSATO.SSM.Libraries.DataStructure` and `mediaserver.weldelor.log`. `Log` probably now exists in more than one imported namespace, which makes an unqualified `Log` ambiguous. I add a using-alias pinning `Log` to the weldelor logger rather than qualifying every call site. Other files that still call the generic form or use a bare `Log` still need a look. A test should pin that both fields keep their fallbacks when the keys are absent.